Backup file entries now carry a unit ID made of four fields, not three. BackupFileObject.Parse passes only the first three ID fields to MultiDisplayUnitID.Parse, so entries lose the fourth part of their ID or fail to parse. Parse should read the full four-field ID.

Today Parse splits the line on commas and takes texts[0] as the file name. It then joins texts[1] through texts[3] back with commas and hands that to MultiDisplayUnitID.Parse. The ID written into a backup line now has four comma-separated parts, so the last part is dropped. Depending on what MultiDisplayUnitID.Parse expects, that either fails or yields a wrong ID. The fix is to include texts[4] in the join and to correct the comment, which should say that at least five fields are needed.

I keep the split-and-rejoin approach instead of passing the rest of the string whole. That keeps the comment's caveat true: a comma in the path still shifts the fields. A line with only four fields now throws IndexOutOfRange. Whoever writes these lines, and MultiDisplayUnitID.Parse itself, probably need a look to confirm they use four fields. A test should parse a five-field line and check that all four ID parts and the file name come through, with IsUsed true.